Several timer fields and locals across the codebase are named "timeSince…", yet they hold the timestamp of the last event, not an elapsed duration. That misleads readers, and one spot even needs a comment to explain it. Rename them so each name says it is a point in time. Behaviour must not change.

In the vehicle road movement class, timeSinceVehicleUpdateRecieved is set to Time.time when a vehicle update is read. The visual update then checks whether Time.time minus that value is more than 1 second, and if so it stops updating visuals on clients. The logic is right, but the name says "duration" when the value is a time of arrival. Someone could easily write Time.time - timeSince… twice or compare it against a threshold directly. The same pattern shows up in animal AI, puzzles, pinata, clothing, the museum deposit and the vehicle movement base class. AnimalAi even carries a comment saying the field holds the time of the last sound.

I'm choosing a rename over changing the fields to actually store elapsed time. Storing elapsed time would mean updating them every frame, which changes behaviour and adds work. In this file the new name is lastVehicleUpdateRecievedTime. I keep the existing "Recieved" spelling so it matches the neighbouring bRecievedVehicleUpdate. The field is private, so only the declaration, the write site and the 1-second check change. I still need to check other partial or derived code, and any serialized or inspector references, for the old name. This is a pure rename, so the test that matters is simply that things behave as before.